The updated LanbeVio library has renamed members of several of its enums. These include the font type used for print format objects, the print resource language values and the data grid selection modes. As a result, the print settings component that fills the font selection control no longer compiles against the library, and other parts of the application fail in the same way. The font list should offer the same eleven entries with the same labels and fonts as before, each tagged with the library's plain, unstyled font type under its new name. The goal is to get the solution building again without changing what users see.

Right now the font control is filled by a single call to `fontControl.InitFonts` with an array of eleven `PrintFormatObjectUi` entries. Their ids run from 1 to 11, and each is paired with one of the font fields on `_dp`: `FStandard`, `FContent`, `FContentCorrection`, `FStichwort`, `FStichwortCorrection`, `FTitelsatz`, `FKommentar`, `FKommentarCorrection`, `FSum`, `FSumCorrection` and `FPreis`. Each entry also gets a German display name. Every entry passes `PrintFormatObject.FontType.Standard` as its font type. The library no longer has that member. The plain font type is now called `Normal`, so all eleven constructor calls break at once.

This looks like one coordinated rename in LanbeVio rather than a single change. Elsewhere in the application, `PrintResourceLanguage.German` and `Deu` become `First`, `German2` becomes `Second`, and the `AvaSelectionMode` values move to names such as `NoSelection`, `SingleSelection` and `MultiSelection`. The library seems to have dropped names tied to one language or one grid behaviour in favour of neutral ones. My part in this file is to follow that rename for the font type.

The simplest correct fix is to swap the member name in each of the eleven entries and leave everything else alone. I could shorten the long fully-qualified type names with a using alias, or hoist the font type into a local, since it is identical for all entries. Either would make the block tidier, but it would mix a cleanup into what should be a mechanical adaptation. I also won't fall back to a numeric cast, because I can't rely on the underlying values staying the same after the library reordered or renamed things. The ids, the `_dp` fields and the display names all stay exactly as they are. The entry labelled "Standard" is a user-facing German label tied to `FStandard`. It just happens to share a word with the old enum member, so it must not be renamed along with it.

The main risk is semantic rather than syntactic. I need to confirm in the library that `Normal` really means what `Standard` used to mean, and not some other style that merely took its place. The same caution applies wherever the font type or these enums are stored. If saved print configurations write the font type by name, files written earlier may still contain the old name, so the config loading code still needs a look. The same is true in the other files for selection modes that were collapsed. `CellSelect` and `FullRowSelect` both end up as `SingleSelection`, and whether the grids keep their row-versus-cell behaviour still needs checking there.

Besides this file, every use of the renamed members across the solution has to move together, or the build stays broken. That covers the price basis and title strings in the reporting code, the measurement sheet report, and the designer files for the grids. The comment after the font initialisation also stays true: the cast of `dc.ConfigPrg.UiP` to `ParamsUi` still throws `InvalidCastException` for any other type. Nothing in this change touches that.

A test should pin down that the font control receives exactly eleven entries with ids 1 through 11 in order. Each entry should reference the expected `_dp` font and carry its unchanged German name. All of them should report the library's plain font type. A round trip through saving and loading the print format settings would show whether existing configurations still load after the rename.